When a user cancels a conversion while the NVENC availability probe is still running, the cancellation is swallowed. The probe just reports that NVENC isn't available and work continues on the CPU path. Cancelling should stop the operation promptly instead of being treated as a failed probe.

ResolveUseNvencAsync runs the NVENC probe inside a try block that ends with a bare catch, and that catch turns any probe error into a false result. The doc comment says any probe error yields false. When the caller's CancellationToken fires during the probe, the resulting OperationCanceledException falls into that same catch. The method then returns false, the caller probably goes on to set up a CPU encode, and the cancellation is lost, or at best only noticed later.

I'll add a catch for OperationCanceledException ahead of the bare catch that rethrows, filtered with `when (ct.IsCancellationRequested)`. The filter matters because the probe may impose its own timeout, possibly through a linked token. A cancellation from that timeout should still count as a probe failure and give false; only the caller's cancellation should propagate. I'll update the summary to say cancellation is thrown. A test should cancel the token mid-probe and expect OperationCanceledException, and should also check that an internally timed-out probe still returns false.